The IB settings form's controls have names that say nothing about what they hold: label1 through label8, numericUpDown1 through numericUpDown5, textBox1, textBox2 and checkBox1. Reading the form code, or writing a test that reaches into it by field name, means working out which box is the port, which is the client id, which is the host. The fields should be named for what they hold: port, client id, host, account, connect timeout, reconnect interval, connection options, max error messages and the write-log-to-stdout option. Behaviour must not change.

Right now IbSettingsForm declares its fields with generic designer names. The only way to tell that textBox1 is the host is context, such as the constructor setting detailsPanel's height from textBox1.Height. modeLabel, modeComboBox and detailsPanel already have meaningful names, so the fix is to bring the rest in line. I match each control to its purpose by pairing it with its label. The pairs are port, client id, host, account, connect timeout, reconnect interval, max error messages, plus the connection options label and the write-log-to-stdout checkbox. Each field gets a name from those, such as portNumericUpDown, hostTextBox and writeLogToStdOutCheckBox.

This is a rename only. The field types stay as they are, and so do the detailsPanel sizing and the modeComboBox data source. Every reference has to follow. That includes InitializeComponent and the load and save code, which probably live in the other partial of this class. It also includes the tests. They reach fields by string through reflection, so the compiler will not catch a stale name there. The TextBoxes array, the Field lookups for the port and the checkbox, and the host Enabled check all need the new strings. The Boxes helper silently drops names it cannot resolve, so a missed rename there would shrink the set of boxes being checked rather than fail.

The OKX and similar HTTP forms use extraTextBox1 and the like, and I am renaming those the same way in the same pass. The round-trip test should still set the port to 7497, pick mode index 1, tick the stdout checkbox, then see all three survive a save and reload. The host box should still start disabled and become enabled when EnabledCheckBox is checked.